The thumbnail control misbehaves in two ways. If the bytes given as BitmapData do not decode, the exception is thrown on a thread-pool worker, and that can bring the whole application down. If BitmapData or ThumbnailHeight changes quickly, an older decode that finishes later can overwrite the newer image. Undecodable data should leave the thumbnail empty, and the control should always end up showing the image for its current data and height.

Today the property-changed path queues a work item on the thread pool. The work item builds a BitmapImage from a MemoryStream over bitmapData, using DecodePixelHeight and CacheOption.OnLoad, then freezes it and uses Dispatcher.Invoke to assign it to _image.Source. Nothing catches errors. A corrupt or unsupported byte array makes EndInit throw on the pool thread, and an unhandled exception there probably ends the process. The comment in the code already admits the ordering problem: whichever worker finishes last wins, even when its inputs are stale.

My plan is to wrap the decode and the Freeze in a try block. On any exception, bmp becomes null, so the thumbnail ends up cleared instead of crashing. For staleness, inside the dispatcher callback I compare the control's current BitmapDataProperty value, by reference, with the captured data. I also compare its ThumbnailHeightProperty with the captured height, and assign only when both match. A generation counter or cancelling earlier work items would also work, but the dependency properties already hold the truth, and on the UI thread reading them is cheap and free of races. Stale results are simply dropped.

Edge cases: the reference comparison means assigning an equal but new array still counts as a change, which is fine. A failed decode that is still current clears the old image. The comments need updating to describe the new behaviour. Tests should cover two things: invalid bytes give a null Source and no crash, and a slow early decode followed by a fast later one leaves the later image in place.